Filtering logs by the old-log date range drops entries from the last day. A record whose CLogOldTime falls during the chosen end date is excluded, so users must pick the following day to see it. The end date should include the whole day.

Right now the end bound for log.CLogOldTime is built by parsing CLogOldDateEnd with CalrenorDateTime.S2M and adding 23 hours, 59 minutes, 59 seconds and 999 milliseconds. It then formats the result as "yyyy/MM/dd", which throws that time away. The upper limit passed to Condition.Make ends up as the bare date, probably read as midnight, so anything later on the end day falls outside the range. The start bound is also date-only, and midnight is the correct floor there, so I leave it alone.

The smallest fix is to keep the time in the end-bound string by formatting it as "yyyy/MM/dd HH:mm:ss.fff" with the invariant culture. The other option is to add a day and compare with a strict less-than, but that means changing how Condition.Make builds its comparison, which is shared code. I still need to check that the database accepts this literal and how it rounds milliseconds. A test should confirm that a row stamped late on the end date is returned and a row from the next day is not.